When the EXIF APP1 segment is assembled, the Exif sub-IFD is serialized twice: once to measure its length for the GPS offset, and again when it is written out. This wastes work. It also lets the GPS pointer and the written bytes come from separate builds. Each block should be built once, and the offset should be derived from exactly the bytes that are written, with identical output.

Right now the routine calls ExifIfd(ExfTag, ExfOff) and uses its Length to compute GpsOff. After patching the pointer tags in IfdTag, it calls ExifIfd(ExfTag, ExfOff) again to append to TifByt. Both calls take the same tag list and offset, so the second call repeats the first. If ExifIfd ever depended on anything beyond its arguments, the GPS pointer could drift from the bytes written. I'll keep the first result in a local, ExfByt, take GpsOff from its length, and append that same array.

IFD0 is different, and I'll leave it building twice. The first build only measures length while the pointers are still zero. The comment says pointers are 4-byte values wherever they point, so the length doesn't depend on them. The second build has to happen after the real ExfOff and GpsOff are patched into IfdTag. The GPS IFD is already built only once. The APP1 length and header logic stay as they are. A test should check that the output is byte-for-byte unchanged for a sample set of tags. It should also check that the 0x8825 pointer value equals the position where the GPS IFD begins within the TIFF data.